In the tax-law category tree form, clicking Update, Delete or "move to top" while the tree has nodes but none is selected is not handled. Those handlers only check that the tree is non-empty before acting on the selected node. With no selection, each button should simply do nothing, showing no messages and leaving the tree and table unchanged. Tests should cover this case for all three buttons.

The handlers for btnUpdate, btnDelete and btnUpdateTop each have a guard that returns only when tvShuiFaMulu.Nodes.Count is 0. The code after that works on the selected node. When nodes exist but SelectedNode is null, that code most likely dereferences null and fails. I'm extending each guard to also return when tvShuiFaMulu.SelectedNode is null. This matches the existing early-return style, so a missing selection is treated like an empty tree. I'm not adding a warning message, because the empty-tree case is silent too. In the update handler the guard sits in the else branch, after the empty-name check. So an empty txtsfmOld still reports "请输入税法名称" before the selection is checked. I'm keeping that order.

The tests should pin down that a click with no selection returns no messages and leaves Shown unchanged. The update test asserts "B,A(A2,A1)" after the null-selection click, then reselects A/A1, retypes the name and updates. For delete and move-to-top, the sequence is: select A/A1 and click once, which performs the action, then clear the selection and click again. That second click must produce no messages and leave the final tree and table assertions unchanged, so nothing else gets deleted or moved.